Two small bits of noise in the FedEx call tag code clutter the file and trip up analyzers and reviewers. First, the error path that runs when the service wrapper fails to build ShipService passes `this` through an explicit cast to ExtensionLibBase before handing it to HandleWSException. Second, in two separate methods the ready and pickup date-time assignments each end with a stray extra semicolon. Please tidy these up so the code reads cleanly and raises no redundant-cast or empty-statement warnings. Nothing about how the code behaves should change.

In the constructor's failure path, when ShipService creation throws, the code calls FedExWebServiceFunctions.HandleWSException and passes `(ExtensionLibBase)this`. It then sets a Failure result and returns, which leaves shipService null as the comment says. The cast is probably there only to spell out the parameter type. If the class derives from ExtensionLibBase, and the call to SetResult with ExtensionLibResultCode suggests it does, the upcast is implicit and the cast only adds noise.

The other issue is copy-paste debris. Two methods hold near-identical blocks that build shipDateTimeKindAware, readyDateTimeKindAware and pickupDateTimeKindAware through DateTime.SpecifyKind with DateTimeKind.Local. The ready and pickup lines each end in a doubled semicolon, which the compiler reads as an empty statement. I can see the same pattern near two separate spots in the file, so I'll fix both. The shared block is a refactoring candidate, but that is out of scope for a cleanup meant to keep behavior the same.

Dropping the cast is only safe if overload resolution does not change. I still need to check whether HandleWSException has several overloads whose second parameter is a different base or interface that this class also fits. If it does, removing the cast could pick a different overload or make the call ambiguous, and the build would catch only the ambiguity. If there is just one signature taking ExtensionLibBase, the call binds the same way. Removing an empty statement has no semantic effect at all.

No other file needs to change. Existing tests should still pass untouched. If any are missing, a useful one would pin down that a failed ShipService creation still reports ExtensionLibResultCode.Failure with the message "Failed to create FedExCallTagService." It would also check that the parsed ready and pickup times keep DateTimeKind.Local.